The two private helpers in the wrapper that turn a DexStation or DexPosition3D into a WPoint3d are both called `core`. That name says nothing about what they do, which makes the conversion path hard to follow. They should have a name that states their purpose. Behaviour must stay the same.

Both `core` overloads read y, then x, through `Module1.vy` and `Module1.vx` and convert each with `Module1.aam` to `EDistUnits.Meters`. The DexStation overload casts to `DexPosition3D*` first. Per its doc comment, z comes from vw. The public `toPoint(DexStation*)` and `toPoint(DexPosition3D*)` just forward to them. The only problem is the name. `core` is vague, and at a call site you can't tell it builds a point from a position. I'm renaming both overloads to `fromPosition` and leaving their bodies, the y-before-x read order and the meter conversion untouched. I considered folding them into `toPoint` and dropping the helpers, but that is a bigger change than a rename. Keeping separate private helpers also lets other internal callers use them.

Both overloads are static and private, so they should only be called from inside this class. Still, I need to search for any other `core(` call here, or elsewhere if they turn out to be reachable, and update those too. The existing `toPoint` tests should pass unchanged, since the coordinates and units are not affected.